Several helpers in Core follow the same pattern. They store the result of a single call in a throwaway local such as `value`, `readingSetting` or `returnValue`, then return that local on the next line. These temporaries carry no meaning and make short accessors look busier than they are. The same pattern shows up elsewhere in the solution. The aim is to tidy these spots so each helper returns its result directly. Behaviour must stay exactly the same.

In this file, `GetAppConfigValue` has two overloads: one looks up the app config path, the other takes it as a parameter. Both call `attendanceSymbolControler.GetConfigValue` and store the result in a local `value` before returning it. `GetAttendanceSymbolFilePath` and the oddly cased `GetAttendanceSYmbolFilePath(productName)` each build a path with `System.IO.Path.Combine` into `readingSetting` and then return it. Inside `GetConfigValue`, the result of `cofigControler.GetStringBy` goes into `returnValue` inside a `using` block and is returned from there. None of these locals is reused, logged or inspected, so they only add noise. I will return each expression directly.

I am deliberately leaving the names alone. That includes the misspelled `attendanceSymbolControler`, `cofigControler` and the `SYmbol` casing. Renaming public methods could break callers, and that would be a separate change. Returning from inside the `using` still disposes `XControler` exactly as before, and the surrounding block of `GetConfigValue` stays untouched. Evaluation order and exceptions do not change either, because each expression was already the only thing computed before the return. The same cleanup applies to the other files with this pattern, such as the point calculations and the slope, coefficient and score helpers, so the style stays consistent. No new tests are strictly needed. The existing tests for config lookup, including the default value when a key is missing, and for the symbol file path should pass unchanged.